In the knowledge panel's link-drawing code, the node that a link points to is held in a local variable called `childNode`. Links between knowledge nodes are not a parent/child relationship, so the name misleads anyone reading it. The variable should be named for its real role as the link's target, with no change in behaviour.

When a link is known and the current node doesn't already contain an originating link to `linkTargetID`, this loop looks up the node whose name matches `linkTargetID`. It keeps going only if that node exists and `linkPropertyID` is non-empty. It then instantiates a `UI_KnowledgeLineRenderer`, draws the line from `node` to the found node, and registers the line as originating on one end and arriving on the other. The found node is stored as `childNode`. That reads as hierarchy when it is really the far end of a directed link, which the `linkTargetID`, `AddOriginatingLink` and `AddArrivingLink` names already say. I want `targetNode` to match that vocabulary.

This is a pure rename inside one method, so I only have to update the lookup, the null check, the `DrawLine` call and the `AddArrivingLink` call. Nothing outside the method can depend on a local name. No test needs to change. If one is added, it should confirm that a known link still produces a line that arrives on the node named by `linkTargetID`.